In ParseInterface, two local variables have names that say nothing about what they hold. One is `spot`, which actually holds a license plate string. The other is `foo`, which holds the pieces of a game status split on '~'. Readers have to work out what each one means. They should be renamed so the code explains itself, with no change in behaviour.

Today the callback that handles the cloud result casts `t.Result[0]` to a string named `spot`. It logs it as "License Plate" and passes its uppercase form to `success`. Farther down, the status string is split on '~' into `foo`. If there is more than one part, the first part is parsed as `turnNumber` and the second becomes `game.data`. Otherwise the single part becomes `game.data`. Both names hide what the values are. `spot` is misleading, since the log text itself calls the value a license plate.

I'm only renaming: `spot` becomes `licensePlate` and `foo` becomes `parts`. The split, the length check, the indexing and the log text stay exactly as they are. The same pattern of a split result called `foo` shows up elsewhere, for example in the '-' split in OnlineGameButton. I'll use `parts` there too so the naming is consistent. Both are method locals, so nothing outside is affected. The existing behaviour for the one-part and multi-part status cases is what a test should keep pinning down.